Several geometry distance routines use local variable names that say the wrong thing about what they hold. In the line-to-segment routine, the cross product of the two directions is called "temptemp". In the segment-to-segment routine, the dot product of the two normalised directions is called "dist12", and that name also appears in the logged output and in the lambda/mu formulas. In DistanceTV, the per-edge distance is called "prod". Readers take these for distances or products they are not. The variables should be named for what they hold, and behaviour must not change at all.

The first routine takes the cross product of line1.Direction and line2.Direction and stores it in a variable called temptemp. It compares the length of that vector against MMP.precisionDistanceLLS to detect parallel lines. Later it crosses the same vector with line1.Direction to get the normal of the plane that holds line1 and the common perpendicular, and the comment beside that step already says so. The vector is the common perpendicular direction of the two lines, so I name it commonperpendicular. The comment and the code will then use the same term.

In the segment-to-segment routine, dist12 is the dot product of the two normalised directions. It is not a distance. The log line already prints it under the label "dot12", and the parallel test checks whether dot12 squared minus one is near zero, which only makes sense for a cosine. The closed-form lambda and mu each divide by one minus its square. Calling it dist12 invites someone to treat it as a length, for example to compare it against a distance tolerance. I rename it dot12 at every use so the label, the test and the formulas all match.

In DistanceTV, prod holds the distance from the point to each triangle edge in turn, and dist keeps the smallest. "prod" suggests a dot product, so I call it edgedist. One oddity stays as it is: each DistanceLSV call passes the same variable both as its out argument and as the target of its return value. That makes the out value irrelevant, because the return value overwrites it. It is unclear what that out parameter is meant to carry. This task is a rename, so I leave the call shape alone and only change the name. Whether the extra out value should go into a separate variable still needs a look, as its own task.

I am doing this as a plain rename and not reworking these routines. Each name is local to its method, so nothing outside the method is affected, and there is no shadowing or name clash to worry about. The only place any name becomes visible is the log text. It stays "dot12 = {0}" exactly as before, and it now matches the variable it prints. I still need to check that no other occurrence of the old names is left in these three methods, because a missed one fails to compile. The names temptemp and prod are generic enough that they may also appear in other methods of this file. Those are separate locals and are not part of this task.

No behaviour should change, so the existing results are what a test should pin down. For the segment-to-segment routine, that means a parallel pair, a skew pair and an intersecting pair should return the same distances and closest points as before. For the line-to-segment routine, a parallel case and a case where the segment crosses the plane should behave as before. For DistanceTV, the result should still be the minimum of the three edge distances.